The all-heroes package and the limited new-year package (the discounted iron-face hero) cannot be bought today. Their offers show, but a paid purchase gives the player nothing. A completed purchase of the all-heroes package should unlock every hero. A completed purchase of the new-year package should grant the iron-face hero, and each offer should then record the sale.

The purchase-success handler in PayManager switches on PayType. Today it has cases for items such as Item5, which calls the month package, and Item15, which upgrades the previewed role to max. Nothing handles the two new products, so a paid purchase of either falls through with no reward. I am adding two cases. For Item100 I loop over GameRunningData.m_pIns.LoadedHeroInfoMap and move each hero whose HeroState is below HERO_STATE.ACTIVE to ACTIVE. Heroes already at ACTIVE or higher stay as they are, so owned or upgraded heroes are not downgraded. After the loop I call PopPackageLogic.GetAllHeroPackage. For Item30 I call CharacterPanelLogic.BuyIconFaceSuccess and then PopPackageLogic.BuyPreferencePackageSuccess.

PayType needs the Item100 and Item30 values, and the two tips need buy buttons that call callPluginPurchase. One thing needs checking: LoadedHeroInfoMap may hold only heroes that are already loaded. A test should check that after Item100 every hero is ACTIVE and that after Item30 the package count changes.